The session control still refers to the UI controller's attach and detach entries and its own event handlers by their old names. The controller now exposes these as toolbar buttons under new names, so this control no longer matches. It should use the new members and follow the On-prefix handler naming used elsewhere. What users see must not change: the same controls are disabled while attaching and re-enabled after detaching.

Right now the control subscribes RtaSessionControl_Load to Load and Connector_ProcessExited to the connector's ProcessExited event. When an attach starts, and only if UiController is not null, it disables UiController.AttachStopAttachMenu and UiController.DetachMenu, then hooks the option handlers. OnDetach calls FinishBusy and re-enables the same two entries. Other code already moves to the button-based names: StartCommand becomes RecordButton and StopCommand becomes StopButton. So this file has to use AttachSplitButton and ZoomOutButton in those two places, with the enable and disable logic kept exactly as it is. I could keep the old names as aliases on the controller, but then the same button would have two names, which defeats the rename. I also rename the handlers to OnControlLoad and OnProcessExited, so their method declarations further down the file have to change in the same edit or the build breaks.

It is unclear why the old DetachMenu maps to ZoomOutButton. I need to confirm it is really the same control, otherwise the wrong button gets toggled. OnDetach dereferences UiController without a null check, and I leave that as it is. A test should pin down three things: both buttons are disabled once an attach begins, both are enabled again after OnDetach, and Load and ProcessExited still reach their handlers.